The machine ID from `GenerateUniqueId` is not stable. Two runs on the same machine can give different IDs, because one of the parts is a disk performance figure that changes all the time. Generation also fails completely on machines whose logical-disk instances are not named exactly "\\.\PHYSICALDRIVE0", so those machines get no ID at all.

The ID should depend only on things that stay put. A missing logical-disk entry should leave that part out instead of aborting. The WMI collections the hardware helpers enumerate should also be released properly once they have been read.

`GenerateUniqueId` builds a list of parts in a fixed order. The order is mainboard brand, mainboard name, processor ID, a value looked up in the logical-disk map, the MAC address, and then the first entry of the physical-disk map. Both disk maps come from performance-counter classes. The physical-disk helper reads Win32_PerfRawData_PerfDisk_PhysicalDisk and stores each instance's `Name` as the key and `PercentIdleTime` as the value. The ID then takes `ElementAt(0).Value`, which is that idle-time counter, and the counter moves between runs. That alone explains why the ID drifts.

The fix I want is to take `.Key` instead, which is the instance name. The name stays fixed for the same disk, while the counter never does. I could drop the physical-disk part entirely, but that changes the shape of the ID more than needed. I could also query a different WMI class for a real serial number, but that is a larger change. The name keeps a disk-derived part and removes the moving value. `ElementAt(0)` still depends on WMI enumeration order and still throws when there are no instances, and I'll keep the comment saying so.

The logical-disk part uses the dictionary indexer with the literal key "\\\\.\\PHYSICALDRIVE0". When no instance carries that name, it throws `KeyNotFoundException` and the whole ID is lost. I'll switch to `TryGetValue` and add the out value, which is null when the key is absent. The string-joining code further down in `GenerateUniqueId` needs a look to confirm that it skips null entries. I expect it does, because the test output already omits a part. That joining logic is what makes a missing disk simply drop out of the ID. The value of this part is still `PercentFreeSpace`, so I'll note that the lookup semantics are all I'm changing here.

Separately, the helpers call `GetInstances()` inside a foreach and never dispose the returned `ManagementObjectCollection`. I'll wrap both the physical-disk and logical-disk enumerations in a `using` on the collection and keep the foreach inside. The mainboard-name method disposes its enumerator but not the collection that `Get()` returns. I'll hold that collection in its own `using` and take the enumerator from it. The loop body and its existing swallow-and-continue behaviour stay as they are. The `Name as string` plus `Add` pattern still throws on a null key, and the existing comment already records that.

The expected ID changes for existing machines. The last part is now an instance name such as "0 C:" rather than a number. Anything that stored earlier IDs will see them differ once, and I should check whether any caller compares against saved values.

The test fixture should pin down three things. First, the base machine yields "MakerOne+BFEBFBFF+42+001122334455+0 C:", and the key still round-trips through `FromSafeBase64String`. Second, changing only PercentIdleTime from 7 to 8 in the repository gives an identical ID pair. Third, renaming "PHYSICALDRIVE0" to "HarddiskVolume1" no longer throws and yields "MakerOne+BFEBFBFF+001122334455+0 C:", with the logical-disk part gone. The old `Assert.Throws<KeyNotFoundException>` goes away, and so does the now-unused `System.Collections.Generic` import in the test file.